The cover, Home and Role scenes do not work as players would use them. Several buttons and views do nothing because their behaviour is not attached: the sound toggle, the for-parents button, the age gate, the Home edit-name and next buttons, the nose tab, the Bella character on Role, and its continue button. Our play tests only pass because they patch these in at runtime. Name entry can also only be driven by poking a text label. The scenes should work as shipped, the name field should take real typed input, and a correct age-gate answer should open the parents' page instead of just closing.

Today these play tests build much of the game themselves. The cover test adds GameMusicSettingButtonView to CoverUI/SoundButton and then calls OnClick directly. It adds GameForParentButtonView before it clicks ForParents. The AgeGate helper creates the two GameAgeGateDragView children and the GameAgeGateView, deactivates the gate, and attaches a CheckForAgeGate on a new object pointing at it. Home() adds TallenorNameButtonView to the edit-name and next buttons. The nose test adds a DanceUICategoryView to NoseTab. The Role test adds GameHomeCharacterView to Bella, adds the continue button's view, and moves the main camera by hand. A passing test therefore says little about the shipped scenes, and a real player's clicks on those objects probably do nothing.

The cause is in the scenes and prefabs, not in the test harness. The components and their serialized fields are missing: targetAge, targetDanceStep, selfName, characterType, targetSceneId, and the ageGate reference. The camera's position on Role is probably wrong as well. The fix is to put those components and values into the assets themselves. After that the tests should do only what a player does: load, wait, and click by path. I want to stop the tests from adding anything, because a test that builds its own UI cannot catch a missing component. The age gate is looked up as the AgeGate child of the GameCoverPageManager object, which is where the cover should hold it. The edit-name button is clicked by its full path, HomeUI/HomeEditNameButton, since nothing sets a selfButtonName to match anymore.

Name entry currently sets the text of a UnityEngine.UI.Text and calls TextEditView.ProcessTextChangeEvent, a method a player never triggers. NameInput should be a real InputField, and the player needs a "type" command for it. The command sets field.text, which raises onValueChanged, then invokes onEndEdit with the text and steps a frame. The user-facing command has to be called by that name in scripts. Joining the remaining arguments with spaces keeps names that contain spaces intact. TextEditView probably still needs a look, so that it listens to the InputField events rather than to the method the tests used to call.

For the age gate, GameAgeGateView should get GameForParentSignal injected and dispatch it after it stores AgeGateConfirmed and hides itself. That way the right answer leads to the parents' page, just as the ForParents button does. The wrong answer path stays as it is: a younger age keeps the gate open, and so does a click that comes after a drag.

The tests should pin down both sides of the gate. After clicking Age5, dragging Age30 by 0,-40 and then clicking it, the gate stays active, no key is stored, and "Privacy_Policy" has not been logged. A clean click on Age30 should hide the gate, store the key, and log "{Cover_Page : <Clicks, Privacy_Policy>}". A second game on the same data folder should then show the gate inactive. The test name should say that the right answer opens the parents' page. The sound toggle should still log Sound_Off and then Sound_On through plain clicks.

For Role, once the camera and Bella's view come from the scene, the test should only load Home, load Role and wait. It should still see GameDesignCharacterFinishedSignal fire when the second doll is tapped. Every test should still end with Host.Exceptions empty, which catches an injection left unbound on a component that is now part of a scene.